In the text book import dialog (FormLbImport), pressing Abbrechen while an import is running closes the dialog at once. The import keeps running behind it, and the user has no window left to show its progress or end. The dialog should stay open until the running import is finished, whether the user presses Abbrechen or the window's close box. That way the import always ends in a dialog the user can still see.

FormLbImport already tracks a _mode, and I take it that it is Mode.Working while an import runs. The problem is that closing does not check it everywhere. I expect buttonCancel carries a DialogResult, so clicking it closes the modal form no matter what state the form is in. The close box takes a separate route that skips any check on the button. Disabling the button or special-casing its click handler would leave the close box open and would fight the DialogResult. So I would rather handle FormClosing, the one point every close passes through, and set e.Cancel while _mode is Mode.Working. Both the button and the close box then follow the same Working-mode guard. The handler has to be wired in the Designer region next to the Load and PreviewKeyDown hookups. I still need to confirm that _mode leaves Working once the import ends, including when it fails, or the form could never close.

The test writes a file that is not a valid book, enters 79 in the LbSelector's textBoxLbNumber, and clicks buttonOK. It then clicks buttonCancel straight away. Later, through BeginInvoke, it waits until the dialog is disposed or buttonOK is enabled again, which is my sign the import has ended, and then closes it. After ShowDialog returns, it asserts that buttonOK was enabled. That pins down that the dialog could not have closed while the import was still running.